In the privazka component, each axis-copy block and the camera-rotation block stores the source value in a one-use local before assigning it. This adds noise without adding clarity. Simplify these blocks so they read directly. Behaviour must stay exactly the same: the same axes and the Y Euler angle are copied.

Right now each of the pos_x, pos_y and pos_z branches reads one component of main_obj.transform.position into a float (p_x, p_y, p_z). It copies transform.position into _vec, writes the float into the matching component, and assigns _vec back. The cam_povorot branch does the same with global.pov_cam and transform.eulerAngles, replacing only Y. Each temporary float is used exactly once, so it can be inlined into the component assignment. The order of reads does not matter, because main_obj's position and global.pov_cam are not touched between the read and the write.

I keep the copy-modify-assign pattern through _vec rather than trying to assign a component on transform.position directly. That is not possible on a property returning a struct. I also keep the blocks separate, so each flag still works on its own and disabled axes are untouched. This is part of a wider tidy-up of single-use temporaries. Nothing else needs to change here. A test should confirm that with only one flag set, only that axis follows main_obj, and that X and Z rotation survive cam_povorot.